The menu test for playing a level from level select stops once the loading screen shows, so it never checks that tapping that screen actually starts the round. We want the test to go on past the tap and prove the player spawns at a proper spawn point.

Today, after clicking buttonPlayLevelSelect, the test checks the LevelToLoad pref and the loaded level name. It then checks that the loading screen is active with a tip or stats, that the loading screen still exists, and that the menu view is gone. It never taps the loading screen, so a GUI that stops the round from starting, or a loading screen that clicks fail to reach, would pass. The loading screen is now placed at z -5, in front of the level's plane. The pause menu and HUD hang in front of the camera. So a real tap should reach the screen, and the GUI should not touch the level's physics.

I check that the view is destroyed right after the load, then step 10 frames so the loading screen can fill in its tip or stats. Next I call Program.Click on the loading screen's name and wait with UntilPlaying for the count down to end. The test then asserts that the loading object is gone. It also asserts that the player's x sits 6 from the middle, to one decimal place, which probably marks a side spawn point rather than a pit or a stray place.